Challenge progress is never kept. Reading a challenge's saved state always returns nothing, and saving it does nothing, so players lose their progress on every challenge between sessions. Saved progress should be stored per stage and per challenge and read back later.

Right now GetChallengeState always returns null and SaveChallengeState has an empty body. The method just above it builds a state and hands it to SaveChallengeState, but nothing is ever persisted. The class already has PREFS_PROGRESS_KEY and uses PlayerPreferencesWriter, so I store the state there instead of adding a new storage path. The key joins PREFS_PROGRESS_KEY, defaultBonanzaCoinStageSetting and the challenge id, which keeps states for different stages and challenges apart. ChallengeState is marked [System.Serializable], so JsonUtility can round-trip it as a string. I call Save right after SetString so a crash doesn't lose the write.

The load side checks HasKey first and returns null when nothing was saved. That keeps the "never saved" meaning callers probably rely on today, and I'm documenting it on the method. A test should save a state, read it back with the same id and get equal fields. It should also confirm that an unknown id, or the same id under another stage setting, still returns null.